The code carries many explicit casts that change nothing, such as decimal casts on values assigned to numeric up-down controls and int or double casts on arguments. They clutter the code and trigger redundant-cast warnings. I want them cleaned up with no change in behaviour.

In this form's initial setup, numDernierMois.Value and numJourSuivant.Value get the active branch's NbreDernierMoisDefault and NbreJourSuivantDefault, each wrapped in a (decimal) cast. The cast is probably redundant: the property type is likely int or already decimal, and both convert to decimal implicitly. Before dropping it I need to confirm that neither property is nullable or a float/double. Either of those would stop compiling without the cast, or would quietly depend on it. The same kind of cleanup goes through the other forms: (int) on ids, (double) on AddDays arguments, and a (float)0 literal. That is the reason to treat this as one sweep, not a one-off edit.

Behaviour must stay identical. The values reach the controls exactly as before, and ValueChanged is still wired only after the defaults are set, so the handler does not fire during setup. A value outside the control's Minimum or Maximum would still throw, as it does now. This edit does not affect that. A test, or a manual check, should confirm that the form opens with the same default month count and following-day count as before, and that the build no longer reports redundant-cast warnings at these spots.